Saving the menu lines has two faults. The existing rows are wiped in a separate step before the new ones are written, so if any insert fails, the rollback leaves the table empty instead of restoring the old menu. Menu text containing an apostrophe is also stored with the quote doubled, and the caller's own object is changed the same way. The save should replace the lines all at once or not at all, and text should be stored exactly as given.

Right now the save method calls this.DeleteAll() before it opens its own connection and transaction. That delete commits on its own, so when an insert inside the later transaction throws, the rollback only undoes the inserts and the table is left empty. The fix I want is to run "delete from MENULINETABLE" on the same connection, with the command's Transaction set to trans, just before the insert loop. Then a failure rolls back the delete along with everything else. I won't pass a transaction into DeleteAll, because it probably opens its own connection, and a plain inline command is the smallest change. The early return for a null or empty list stays, so an empty list still leaves the existing lines alone, as it does now.

The quote doubling on iPos.Text is a leftover from building SQL by string concatenation. The values go through parameters, so doubling only corrupts the data: "O'Brien" is stored as "O''Brien", and the caller's object is mutated too. I'm removing that block so every string column is stored as received. Rows already saved with doubled quotes stay that way; that needs a separate look. A test should check two things. First, an apostrophe round-trips unchanged and the input object is not modified. Second, forcing an insert to fail partway through leaves the previous lines intact.